Three faults in reimbursement and tax-projection reporting need regression tests so they cannot quietly return. Asking for a reimbursement head's monthly use with no increment column must still list each month's amount, including supplementary pay. A pay column whose display name changes during the year must appear as one projection column with the full year's pay; today this case can make the projection never finish. A senior citizen's 80DDB medical deduction must be counted once at the senior limit, and a car used only officially must give no driver perk.

The fixes belong to ReimMast.cs and cls_TaxProjection.cs, but no test pins any of them. All three depend on particular data shapes that ordinary fixtures do not produce: an empty increment column, a column renamed mid-year, and a senior employee with medical and vehicle expenses together. I am adding three facts to the existing test class. They use the same db helper, session setup and Login call as the tests around them, so no production file needs to change.

For the reimbursement case I give employee 9631 an Atten row for 202504 and one for 202505, each with a1 of 1250, and a Suplimen row for 202504 paid in 202505 with 300. I put EmpCode in the session and call ReimUsed("a1", "", ref page) with FromYear 202504 and ToYear 202603. The empty second argument is the case under test. The expected rows are "April|1250" and "May|1550". That checks that months are listed at all, and also that the supplementary amount lands in the month it was paid (PaidIn), not the month it belongs to.

For the renamed column I make employee 9632 with twelve monthly Atten and PaylipAllow rows from April 2025. Each month has a Basic of 50000 plus an a2 of 20000. The col_name of a2 moves through "Special", "Special pay" and "Special allowance", four months each. The test comment says the projection used to loop forever here. So I run ProjectedSalary0708 on a background thread and copy HttpContext.Current into it first, because the code reads the session. Then I assert that Join(60000) returns true. A hang becomes a failure instead of a stuck test run. Once the run finishes, the ActualTotalAllowance table must hold exactly one a2 row, with ActualAmt 240000, the full twelve months. That rules out the column being split into one entry per name, and rules out it keeping only one name's months.

For the senior case, employee 9633 is born in 1955, so in the 2025–26 year they count as a senior. Salary is Basic only. One Expenses row is a type 'M' deduction with decamt 100000 dated June 2025. I set UserSetup '252680DDB' to 40000, which is probably the general limit. The expected single 80DDB row of 100000 then shows two things: the deduction is not capped at 40000, and it is not listed twice. A second Expenses row describes a vehicle with providedfor 'O', vehiexpby 'R', hp 'L' and driver '1'. The Vehicle row in ReimExemption must have Col_Amt 0. I read 'O' as official-only use; that reading still needs checking against the projection code.

UserSetup is shared data, so I delete the '252680DDB' entry before inserting it. A finally block deletes it again afterwards, so other tests keep the default limits. Employee codes and group codes G63 and G64 are new, so these rows should not collide with other tests. The Setup rows for 'H.R.A' and 'ExcludeAccomodation' copy what the projection seems to expect for each group.

The assertions stay narrow on purpose. The projection assertions each filter to the single column or exemption they are about: a2, 80DDB, Vehicle. Changes to other projection lines will not break these tests, and each test still fails if its own fault comes back.